On the login form, the servers read from the server list file do not end up reliably as the choices in the server dropdown. They can be lost, or mixed with older entries, once the dropdown fills its list. The servers from the file should be the choices offered, every time the file is loaded.

Right now the file-loading code clears cmbServer.Properties.Items and then adds each child node's "Server" attribute straight into the combo's items, enabling the combo as it goes. The form also keeps a ServerList collection and a ListServerloaded flag. Probably the dropdown fills cmbServer from ServerList when that flag is false, so items pushed straight into the combo are overwritten or ignored. A list left over from an earlier load could also be reused. Adding to the combo directly a second time would only duplicate that path.

So the loader should feed the same source the dropdown uses. It makes a fresh ServerList, sets ListServerloaded to false so the next fill rebuilds the items from it, and adds each server name to ServerList instead of to the combo. Clearing the items and enabling the combo stay as they are. I still need to check that the code that consumes ServerList copies its entries into cmbServer and then sets the flag. A test should load a file naming a few servers and check that exactly those names are offered. It should then load the file again and check that entries are replaced, not appended.